The order-sending routine has the same posting of a long toast to the main thread copied into five places: the server's response body, the no-internet message, and the messages of three caught exception types. Any change to how these toasts appear has to be made five times, and the copies can drift apart. The routine should behave exactly as it does now, with that toast logic kept in one place.

The sending routine runs off the main thread, so every user-facing message is shown by creating a Handler on Android.OS.Looper.MainLooper and posting a lambda that calls Toast.MakeText(kontekst, …, ToastLength.Long).Show(). This happens for the response body read inside the loop over orders, for the "No internet connection" branch, and in the catch blocks for StorageException, ProtocolViolationException and the general Exception. Only the text differs between the copies. I'll pull this into a small static helper, PokazToast, that takes the Context and the message and does the Handler post. Each call site then passes only the kontekst and the text. I'm keeping the Polish naming style the class already uses.

I'm not merging the three catch blocks into one. They all toast the exception's Message now, but keeping them separate keeps this a pure refactor and leaves room to handle the cases differently later. Behaviour should stay the same. The lambda now captures only the context and the string, and the post still goes to the main looper, so toasts keep working while the send loop continues. For the response case, the message variable is already a local, so passing it into the helper changes nothing. No callers outside the method are affected. A test, if one is feasible on-device, should check that a toast with the exact server body or exception message still appears on the main thread, and that the "No internet connection" text is unchanged.